The plug-in's C# sources carry clutter: using directives that nothing needs, including one that imports the plug-in's own namespace into itself, and references spelled out as TORTERIO.something even though the code already sits inside namespace TORTERIO. This makes the files noisy and adds warnings. I want that tidied with no change to behaviour, messages or commands.

The code already lives inside namespace TORTERIO. So "using TORTERIO" adds nothing, and every TORTERIO.My.MyProject or TORTERIO.LayerContentShowLoad prefix resolves just as well without the namespace part. In the sendMessage code and the loading banner I can write My.MyProject.Application.Info.AssemblyName and .Copyright directly. In the form's click handlers the same goes for LayerContentShowLoad.Commands and LayerContentShowLoad.ObjsActivated. I shorten the names rather than add a using alias, because an alias would leave a second way to spell the same thing. Before I drop System.Reflection and Microsoft.VisualBasic.CompilerServices I still need to search the whole file for any type those imports supply. In the form file, Microsoft.VisualBasic looks unused, but I should confirm that nothing there calls Interaction or Strings.

The main risk is Interaction.MsgBox and MsgBoxStyle in the sendMessage path. They come from Microsoft.VisualBasic, not CompilerServices, so that import probably stays somewhere else in the file, and I need to check that it does. A shortened My could also bind to a different My if one were in scope, so I'll make sure only TORTERIO.My exists. No logic changes here, so a clean build with fewer warnings is the real test. A quick load in AutoCAD should then still show the assembly name, the "loading (for internal use only)" banner and the copyright line. The message box title should still end in " - Message", and the form's layer toggle and cache reset should work as before.